Several scripts use local names that misdescribe their contents, which makes the game code harder to read and change. In the play screen, the game-data singleton sits in `data_`, the current level in `position`, and a spawned point's transform in a local called `transform` that hides the component's own property. Other screens have similar problems: the opening scroll offset is called a viewport height, and saved timestamps are called "now". I want these locals renamed so each says what it holds, with no change to game behaviour.

The play controller fetches `GameData.Instance` into a local called `data_` in several places: when it subscribes to the data events on activation, when it unsubscribes in `OnDeactive`, in `Update` for the love-item gauge and recovery timer, in the point refresh loop, in the completion callback after a point moves, and in `UpdateScoreDisplay`. The trailing underscore suggests a field, and "data" says nothing about which data. `gameData` matches the type and the handler names such as `GameData_OnGameClear`, so I'll use that everywhere. The other names in the file are worse because they are wrong, not just vague. `Reload` stores `GameData.Instance.Level` in `position`, passes it to `UpdateBackground`, and uses it to build the `Items/item_{0:D}` path. It is a level, so it becomes `level`. The arrow-hiding method loops over `pointMap.Values` with a variable called `tuple`, but each value is a point object that `GetComponent<Point>()` is called on. Calling it `point` is clearer.

The rename that matters most is the `Transform transform` local in the branch that clones `pointTemplate`. It hides the inherited `transform` property. Anyone reading the `SetParent`, `localPosition` and `localScale` calls has to stop and check which object is meant, and a later edit in that block that expects the controller's own transform would quietly get the clone's. Naming it `pointTransform` removes that risk. I'm not adding helper properties or caching the singleton in a field, even though the repeated `GameData.Instance` lookups invite it. Either would change when the instance is read, and this work should change names only. The tutorial check in `Update` still reads `GameData.Instance.Level` directly, and I'll leave that alone.

The same cleanup goes into the other scripts. In the view manager, `debugCtrls` and `debugCtrl` become `ctrls` and `ctrl`, because that loop registers every screen, not debug views. In the opening controller, `viewportHeight` starts at minus the viewport's height and then grows by 128 units per second as the text scrolls. It is a scroll offset, so it becomes `scrollOffset`. In `GameData.CalcProcessSecondsFromLast`, `nowTicks` is read from PlayerPrefs under `PP_TICKS` and parsed into `lastClosed`, so it is a saved value and becomes `savedTicks`. In the scenario controller, `text` and `data` become `textAsset` and `parser`, matching the names the opening controller already uses for the same load-and-parse steps.

C# scoping is the main thing to check. The move-end callback declares its own local inside a lambda. If the enclosing method already has a local called `gameData`, the new name would clash and fail to compile, so I need to look at that method. The same applies to `point` in the arrow-hiding loop and to `level` and `pointTransform` in their methods. The refresh loop already declares `PointData point`, but that is in a different method, so it doesn't conflict. In the opening controller, every read and write of the old field has to move over together, or the scroll would start from zero.

I also have to keep the two event lists in step. The comment on activation warns that each `+=` needs a matching `-=` in `OnDeactive`. I'll rename both blocks the same way and check that all five handlers still pair up: `OnUpdateScore`, `OnLevelUp`, `OnSelectEnding`, `OnGameClear` and `OnDisplayAd`.

None of this should change behaviour, so the test is that the project compiles and a play-through looks the same as before. Specifically: spawned points get parented under `pointRoot` with the template scale, the score text and fill update, the love gauge and recovery timer appear for the same item counts, the opening text still rises in from the bottom and stops at its height, scenarios load for the current language, and the elapsed-time calculation from saved ticks gives the same number of seconds.